When a stair's opening is created, the opening is cut into ceilings on the floor above even where those ceilings are nowhere near the stair. A ceiling next to the stair ends up with a hole in it, which is wrong. Only a ceiling that actually lies over the stair should get the opening. Every other ceiling should stay whole.

Today the aperture loop walks the ceilings and skips one only when it is null or when GetAperture(ceiling.BottomLevel) returns null. Otherwise it removes the ceiling from the view manager, calls AddHole and reinserts it. Nothing checks where the ceiling is in plan, so any ceiling at a matching level is cut, even one standing beside the stair. I will add a plan-position test: a small private helper that is true only when every corner of the hole lies inside the ceiling's Contour, checked with IsPointInside. Ceilings that fail the test are skipped before anything is removed or reinserted. Testing only the corners means a hole that straddles a ceiling edge is skipped rather than cut partly, which seems right for an opening. A ceiling that wraps around the stair but has a concave notch inside the hole could still pass, and I accept that for now. How IsPointInside treats points exactly on the boundary probably still needs a look.

The test builds two rectangular ceilings on the current foil, one from (-1,-1) to (6,4) over the stair and one from (7,-1) to (12,4) beside it. It inserts a StairType01 stair at the origin and calls CreateAndInsertAperture. It then asserts that the ceiling over the stair has exactly one hole and the one beside it has none.